The new pivot table band has an option to size its columns to their content, so it needs to know how wide a text box's display text is on one line. Today a text box offers no such measurement. The measurement should use the same font and string format as painting, in the internal unit of 1/300 inch, so that column widths fit what is rendered.

The text box class already builds its paint font in world units of 1/300 inch through CreatePaintFont, and it has GetDisplayText and CreateFormat. The pivot table's AutoColumnWidth needs a width per cell, probably taken from the text boxes it lays out. So I add a public MeasureTextWidth on the text box rather than duplicating font and format logic in the pivot table. Rendering then uses the same setup as the measurement and the two should not drift apart. An empty or null display text returns 0 without creating any GDI objects.

With no paint Graphics available at layout time, I create a 1x1 bitmap and take its Graphics. I scale it by DpiX/300 and DpiY/300, so a font in 1/300-inch world units measures in that unit too. I pass MeasureString a point rather than a width so the text stays on one line. The bitmap, the Graphics and the font are all disposed. A test should check that empty text gives 0 and that a longer string measures wider than a shorter one.